When the party is wiped out, calling GameOver throws NotImplementedException instead of ending the run properly. Separately, when resuming a saved run, the run's active effects are not restored. Players should see a game-over screen, and a resumed run should keep its effects.

Right now GameOver in MainGameplay only throws NotImplementedException, so any path that reaches a loss crashes instead of showing anything. The UI side probably already has a game-over canvas on MainGameplayUI, reachable as CanvasGameOver with an Open method taking a bool. I'll call Open(false) there, and I assume false marks a loss rather than a win; I still need to check that signature. A test should confirm that GameOver opens that canvas and throws nothing.

The second gap is loading. CurrentRunEffectType starts empty, and nothing refills it from SaveManager.Instance.CurrentRunSave, so a resumed run loses its effects. I'll add a Start method that, only when CurrentRunSave is non-null, appends RunEffectIndexes to CurrentRunEffectType. Doing it in Start rather than Awake gives SaveManager time to initialise. The null check covers a fresh run with no save. A test should pin that a save with effects restores them and that no save leaves the list untouched.